The shell tests that log in as admin start from whatever catalogs earlier tests left loaded, so their results can depend on run order. Each of these tests should begin with fresh catalogs, the start-up providers, and a confirmed admin login, set up the same way everywhere.

Today each of these tests sets up its session by hand. It calls AppService.ClearProviders, takes the first entry of AppEmpresaService.GetEmpresasActivas, and asserts that AltrixPrincipal.Login("admin", "admin", empresa) succeeds. The same steps appear in this file's two tests and in two tests of the shell test class, where they run inside the startLock. Clearing providers only resets the providers. Catalogs loaded by an earlier test probably survive, which makes the tests order-dependent. Adding a catalog reset to all four copies would keep the duplication and let the copies drift apart again.

I'll put the setup behind one call, AltrixSession.LogIn, and use it at every site, with the same comment about fresh catalogs. The helper needs to clear providers, reset the catalogs, pick the first active empresa, and still fail loudly if the admin login is refused. Callers keep their current placement, with main.Show before it in the first test here and the lock in the shell tests. A test should check that catalogs changed by one test are not visible to the next.